When medications are added or edited from the Medications Administered grid, the shared ActiveMedicationEdit form does not know it is working on administered medications. Entries opened from that screen should read and save against the administered-medications data, not the active medications list.

MedicationsAdministered opens ActiveMedicationEdit in two places. pbNew_Click passes an id of 0 for a new entry. The edit path passes the selected row's medications_id from column 1 and the displayed text from column 2. Neither call tells the form which table it is serving, so the form probably falls back to the active-medications table. I will set the form's ZTableName property to "patient_meds_administered" at both call sites, before Show. Adding a new constructor parameter would mean touching every other caller. The property leaves those callers on their current behaviour.

Both paths need the setting, because missing one would send only new entries, or only edits, to the wrong table. I still need to check how ActiveMedicationEdit uses ZTableName on load and on save, and that arFREQUENCY stays aligned with the other per-row arrays. A test should open each path and confirm the save writes to patient_meds_administered and that the PopulateMeds refresh shows the change.